The planner method in TransformPlanner that lays out the tree of subproblems has an opaque three-letter name, fep, which says nothing about what it does. Callers such as FftRunner are hard to read. It should carry a descriptive name, with its behaviour and signature unchanged.

The method in TransformPlanner already has a doc comment explaining what it does. It splits n rows into a tree of subproblems. It records each node's middle row in center and the row counts on either side in leftSize and rightSize. Node 1 is the root, and each level's children follow in order. The name fep conveys none of that, so at the call site in FftRunner a reader has to jump to the definition to understand the line. I'm renaming it BuildSubproblemTree. I'm not changing the parameters: the ref arrays with their offsets, levelCount, nodeCount and msub stay exactly as they are. Reshaping the signature would be a separate and riskier change.

The call in FftRunner that passes iwork three times with different offsets has to be updated. I still need to search for any other callers of fep, including reflection or string references. Nearby, other terse names such as lzq are being renamed in the same spirit. This is a pure rename, so the existing tests for the FFT path should pass unchanged. Those tests should still check the levelCount, nodeCount and center, leftSize and rightSize arrays for a few sizes of n and msub.